The shared page and stream types that the PDF page class builds on have been reorganised: the stream, rectangle, run-length DIB and helper types now live in different namespaces, and the base page class has different names and signatures for its overridable members. As a result the PDF page no longer compiles against the core. It also would not plug into the base class correctly. The PDF page needs to override the reworked base members so that cropping, rotation, rasterising, native-data exchange, SVG export and rendering into 1-bit row-based DIBs keep working as before.

The PDF page class overrides a set of internal virtual members on its raster/vector page base. Today these are GetPageKind, ExportToFile, GetSourcePage, Crop, FlushDisplay, RasterizeDefault, RasterizeScaled, Rotate, GetNativeKey, SetNativeValue and SupportsFormat. They take context types from the C namespace through the _C alias: SaveContext, RenderContext, ResetContext and RotateContext. Two rendering paths special-case F.RasterRowsDib. When the target is a row-based 1-bit DIB, the page renders into a scratch buffer. Each row is then unpacked into one int per pixel with _C.ArrayHelper and stored into mono.A[i].

The core has moved on. Streams are now Palettes.BinaryStream everywhere; the format handler and the document code already use it. The old contexts have become interfaces such as Palettes.IRectangleSource, IRectangleProperties and IFloatProperties, and the base members carry new names. The override keywords will not bind to members that no longer exist, so every overriding signature must match the new base exactly. The row-based DIB is now A.BilevelRunLengthDIB with a Rows collection. Its conversion helpers are RunLengthHelpers.CreateRuns, PackedBitsToRuns and TrimRuns, reached by pointing _C at Imaging. I should confirm what the A alias resolves to in this file.

I could add adapter shims in the base class that forward the old names. I'm not doing that, because other files in the core are already switching to the new types directly, and keeping two vocabularies would just spread the confusion. So I retarget each override in place and keep its body the same. Crop becomes SetBounds and reads the rectangle via e.Bounds(). Rotate's slot is now SetResolution, and the angle comes from e.Resolution(). That name is unclear for an angle, but it is what the base exposes, and the wrap-around arithmetic stays as it is. GetNativeKey becomes GetUserData and still returns ToArtPageXml(). SetNativeValue becomes Bind and still calls ApplyChanges. RasterizeDefault and RasterizeScaled become GetRenderedPage and RasterizeAt. SupportsFormat becomes CanSaveAs. ExportToFile becomes HandlesRegion over a BinaryStream, and its bit depth 49 gate stays. FlushDisplay becomes an empty ApplyOptions. GetSourcePage becomes ParentPage, still returning null. GetPageKind has no direct successor. The base now asks for Capabilities, and a PDF page should report Crop | Rotate, since it overrides both of those.

The edge case I care about most is the 1-bit conversion. In RenderToDib the scratch buffer uses byteWid per row. In the other render path it uses GetPlatformStride. In both, each row is copied out of the scratch buffer, turned into runs, trimmed and assigned to Rows[i]. I need to check that CreateRuns, PackedBitsToRuns and TrimRuns behave like the old b/A/b trio. That means the width argument is still the pixel count, and TrimRuns still returns the compact per-row form the DIB expects. Getting the argument order wrong would corrupt images without any error.

Several things change along with this. The format handler's IsFormat, GetPageCount, LoadPage and SavePage, the document's SVG export entry, and the stream copy helpers all have to move to BinaryStream and the new Seek origin enum. Anything else still mentioning C, F.RasterRowsDib or the old member names has to move too, or the build breaks.

For tests, I'd pin down the following. Rendering a PDF page into a 1-bit row-based DIB should produce the same rows as a packed 1-bit render through the same path. Cropping should resize the DIB in displayed orientation on a rotated page. Rotating by 180 from 270 should end at 90. CanSaveAs(SVG) should stay true. The export route should report nothing written for bit depths other than 49. Capabilities should report both Crop and Rotate.